The currency-code check in the dbez field checks still calls the shared check framework through names that no longer match it: a property-style field accessor, a capitalised `IsPruefbar`, `Arrays.AsList` and a typed string list. The rest of the framework uses `getFeld()`, `getTrimmedValue()`, `isPruefbar` and `java.util.List`. This check, and its dbez siblings, probably no longer build against the base classes. They should compile against that API again and keep exactly the same validation behaviour, so that DBEZ records are checked as before.

Today the check reads its own field through `Feld` and the value through `TrimmedValue`. It gates the date checks with `IsPruefbar` and builds its allowed-values list as a `List<string>` via `Arrays.AsList`. Everywhere else, including the new dbme Rechtskreis check, the framework is reached through `getFeld()`, `getTrimmedValue()`, `isPruefbar` and lists from `java.util.Arrays.asList`. `PruefungInList` probably expects that list type. The mismatch is purely one of naming and types, so I align the calls instead of adding adapter properties to `AbstractFeldPruefung`. Adapters would leave two ways to reach the same data, and the sibling checks are being moved to the getter form anyway.

The logic must not move. A blank trimmed value still skips the D/E membership check, and presence is left to the contribution-share check. A non-blank value is checked against "D" and "E" and reports afb. The date checks stay behind one `isPruefbar` gate on `feldZeitraumBeginn` covering afc and afd. "E" is checked against 1 Jan 2002 with `PruefungDatumNachDatum`. "D" is checked against 31 Dec 2001 with `PruefungDatumVorDatum`. Any other value gets no date check. The "E"/"D" string comparisons stay as they are; only the accessor they compare against changes. The `JAN_2002`/`DEZ_2001` constants are already `java.util.Date` and need nothing.

The same conversion is needed in `PruefungBeitragsAnteil` and `PruefungKennzeichenWiedereingliederung`. That means their lists, `getFeld()`, `isPruefbar`, `contains`, `after`, and the `EntgeltUtil.getInstance().getBeitragsanteil` call. I also still need to look over the remaining dbez checks for leftovers. Tests should pin the unchanged behaviour: a blank value yields no afb, "X" yields afb, and "D" and "E" pass membership. "E" or "D" with a period begin on the wrong side of the cutoff yields afc or afd respectively. A value other than D or E triggers no date error.